The property syncer's calls that build the Azure AD user and object save contexts do not compile, because their named arguments do not match the constructors' parameter names. The build should pass again, and each sync path should keep the flag values it passes today.

All three call sites pass two bools by name, isFullObject and createCopy, followed by CancellationToken.None. The constructors of SaveAzureADUserContext and SaveAzureADObjectContext probably take those two flags as initialSync and skipNotExistentObjects, so named binding fails. The other fixes being made alongside this one look like the same kind of repair: helper calls, an enum cast, and named arguments on a different constructor. I will keep named arguments rather than switch to positional ones, because two adjacent bools passed by position are easy to swap without anyone noticing. Renaming the constructor parameters back is also a poor option, since other callers probably already use the current names.

The values stay exactly as they are. The first user-context call passes false and false. The second user-context call and the object-context call pass false and true. One thing still needs checking. The old names and the new ones do not obviously mean the same thing, for example createCopy against skipNotExistentObjects. So I need to confirm against the constructors that each value lands in the flag it was meant for, and is not just matched by position. A compile is the first test. After that, a sync test on each path should show unchanged behaviour, including for objects that do not exist.